The notification library PrinterPier builds on has moved out of the SolGrpUnltd namespace into TelteFen.NotificationCentral. The alert catalog still names the old types, so it no longer lines up with the library the rest of the product uses and will not build against it. Alert events, both real ones and catalog samples, must keep being produced exactly as before, now under the library's current names.

AlertCatalog turns an AlertChange, or a catalog AlertEventInfo used for samples, into an EventRequest for NotificationCentral. In four places it names the library types by full path: the return type of both ToEvent overloads, the constructor call in the first overload, and the List of FactLine that holds the Printer, Address, Model and Location facts. All four still say SolGrpUnltd.NotificationCentral. Since the library now lives under TelteFen.NotificationCentral, and other files already import from there, these references have to move too.

I will only rename the namespace prefix and keep the fully qualified style, not switch to a using directive. The file writes these names out in full, probably to keep them apart from similar names in PrinterPier, and changing that is a separate matter. Everything else stays as it is: OrgSlug "local", the rule that Printer and Address come first and Model and Location appear only when they have visible text, and the dedup and correlation key scheme. Other places that used the old names, such as the SguRecipient type and the SGU WinFormsKit import, now read SolmevioRecipient and SOLMEVIO.Tools.WinFormsKit. A test should build an event from a change and from a catalog entry and confirm that the fact order, the skipped blank facts and the keys come out as they did before.